When an ADS camera log holds more than one trip for the same camera unit, and several of those trips contain error records (for example, time-series records with no first trigger), only the last trip's error data survives in the output. Every trip writes into the same error directory for that unit. Images with the same file name overwrite each other, and the error CSV is rewritten, so earlier trips' error images and rows are lost. The error output for a unit should instead contain the error records of all its trips: every image kept under distinct names, and the CSV listing all of them.

Today the extraction loop goes over each temporary trip file in turn. For every file it creates a fresh ErrorImageFFDExtractDataParameter. At the end of that file's iteration, if the parameter has content, it appends a separate ErrorImageFFDExtractData for the file's roB.Code to errorImageFFDExtractDataList. Two trips of one unit therefore produce two error entries with the same code. Output builds the error directory only from the camera type, the RoB name and the error directory name, so both entries land in the same place. The second one reuses the image names and rewrites the CSV, as the existing comment near the directory construction admits.

The cleanest fix is to make each unit produce exactly one error record set rather than teaching Output to number or merge directories. I keep a dictionary keyed by roB.Code. After the RoB of a trip file is read successfully, I look up the unit's parameter and create it on first sight. Every subsequent error record of that trip goes into the shared parameter, so its image list and CSV data accumulate across trips. Once all files are read, I iterate the map and emit one ErrorImageFFDExtractData per unit that ExistParameter reports as non-empty. The alternative of changing the directory layout per trip would alter the output structure that users already rely on, and merging inside Output would mean reconciling CSV headers after the fact. Accumulating at extraction time avoids both. The comment in Output also needs rewording to state the new invariant.

Edge cases: a trip whose first line yields no camera unit still takes the `continue` before the lookup, so it creates no empty entry. A unit with no error records in any trip is filtered by ExistParameter as before. Error sets may be emitted in a different order than before, so I should probably check whether anything depends on errorImageFFDExtractDataList's order. The forward image data stays per trip and keeps its current place inside the loop. I also need to confirm that the parameter's image indexing and CSV row building keep counting correctly when fed from several files, and do not assume one trip.

A test should write a log with two trips of RoB 2820, each carrying a no-first-trigger record with a distinguishable gradient. It should run Extract and Output, then assert that 000.bmp and 001.bmp both exist with the first and second trip's pixel values. It should also assert that the error CSV has three lines, one for each record plus one more, presumably a header.